The HRM algorithm code has many explicit casts that do nothing: a float or int passed where a double is expected, an index cast to int, a result cast to the type it already has. They clutter already dense numeric code, make readers wonder whether a precision change is intended, and trigger redundant-cast warnings in the IDE and analyzers. The wanted outcome is a cleaner file with these no-op casts gone and no change at all in numeric results. Tm, FWHM, bin-count and noise calculations must give exactly the same values as before.

In several places this file wraps values in casts that the compiler would apply anyway. The bin count calls Math.Floor on a float quotient wrapped in (double). The right-edge ratio calls Math.Pow with (double)rightEdgeRatio. The FWHM loop calls Log10 on (double)newFWHMFall[index]. The Gaussian kernel builder assigns (double)index to a double. The FFT length step calls Math.Log on (double)dataLength. The spectral noise step takes the square root of a parenthesised float division cast to double. There are also (int)wellIndex casts in the calls to RecoverTemperature and CalculateTms, and a (float) cast on the result of _curculator.FindMin. None of these change a value. They only add noise and set off redundant-cast warnings.

The point I have to be careful about is that each removal keeps the arithmetic the same. In the bin count and the sSigma line, the (double) wraps the whole parenthesised expression, not one operand. So the division is already done in float, on float and int operands, before the result is widened. When I drop the cast, the float result still converts implicitly to double at the Math call, so the precision and the rounding are unchanged. I am deliberately not "improving" these lines by moving the conversion onto an operand. That would promote the division to double and could change binCount or sSigma near a boundary, which is the opposite of a pure cleanup. The same reasoning covers Pow, Log10 and Log, where a float or int argument widens to double implicitly with an identical value. Assigning an int index to a double is also exact.

The remaining casts depend on types declared elsewhere, and I still need to confirm them. wellIndex is probably already an int. If it is a long or some other type, dropping (int) would either fail to compile or pick a different overload of RecoverTemperature or CalculateTms, so I will check its declaration. I will also check FindMin's return type. If it returns float, the cast is a no-op and valueMin stays a float, which keeps the VSMultAdd call with -valueMin + 0.1f in float arithmetic. If it returned double, valueMin would become double and that expression would change type. So I only remove that cast once the return type is confirmed.

I am leaving alone the casts that actually convert. These include (float) on the double result of Pow, Log10 and Sqrt, (int) on the Floor and Log results, (int)sSigma in the threshold comparison, and the (float) casts in the Gaussian kernel. They narrow or truncate, and they are needed. The comments near the bin count and the FFT length, such as 1024 points giving 2048, describe the behaviour, and that behaviour stays the same. The surrounding logic, such as the binCount < 2 fallback, stays as it is.

The same cleanup probably applies to other files in the project, and those should follow the same rule. Remove a cast only when it is an implicit widening or an identity conversion of the final value, never when it sits on an operand inside an expression.

For testing, the key property is bit-for-bit equality. I would run the HRM analysis on a set of stored melt curves before and after, and compare the Tm values, the FWHM-derived dB values, the bin counts and the spectral noise outcomes exactly, not within a tolerance. It is worth including cases where the spread is close to a whole multiple of the bin width, and a data length that is an exact power of two, because those are where an accidental precision change would show up first.